Management rows that have a fractional FLOATVAL fail to insert when the current culture uses a comma as its decimal separator. For example, 1.5 turns into "1,5" in the value list. The insert should work and keep the fractional value whatever the user's regional settings are.

The insert builds FStr and VStr by hand. Text fields go through DbControl.MojiIns or MojiInsLarge, but FLOATVAL is appended unquoted with rc.FloatVal.ToString(). Under a culture such as de-DE, 1.5 comes out as "1,5". In an unquoted VALUES list that comma becomes a separator, so there is one value too many and the statement fails. The existing comment already warns that the number format must suit the SQL text. The fix is to format FloatVal with CultureInfo.InvariantCulture so the decimal point is always a dot. I prefer this over quoting the number, which leaves the decimal separator culture-dependent inside the quotes. It is also simpler than switching this one spot to parameters when the rest of the statement is concatenated text.

IntVal has no decimal separator, so I leave it as it is. The same FLOATVAL concatenation appears in a sibling insert routine, and the two spots in the QuoteValue-based file, so I give them the same fix and update the one comment there that describes it. For a test, I set CurrentCulture to de-DE, insert a row with FloatVal 1.5 through MngeData2.Insert, and restore the culture in a finally block. Then I check that Insert returns true and that FLOATVAL reads back as 1.5.